Decrypting a stored value fails with an exception when the data was protected under another Windows user or with other entropy, for example after a profile move or reinstall. Callers should get an empty string instead. That way the app keeps running and the user can simply enter the value again. Malformed Base64 should still throw.

Right now Decrypt returns an empty string for null or empty input. It then turns the Base64 into bytes and calls ProtectedData.Unprotect with _entropy and the CurrentUser scope. If another user or different entropy protected the blob, Unprotect throws a CryptographicException. That exception goes straight up to whoever asked for the value, probably during startup or while settings load, and a stale saved credential can then stop the program. I am catching only CryptographicException around the Unprotect call and the UTF-8 decode, and returning string.Empty there. That is the same result as empty input, so callers already handle it. I leave Convert.FromBase64String outside the try on purpose. A FormatException means the stored data itself is corrupt, not just unreadable for this user, and it should stay visible.

The doc comment has to change to describe the new behaviour. It is probably worth checking the callers of Decrypt to see whether they treat an empty result as "not set" and ask for the value again. A test should cover three cases: a value protected with different entropy decrypts to an empty string, bad Base64 still throws FormatException, and a normal round trip still returns the original text.